The host's command loop cannot answer the program's open file browser. Tests that import a DICOM folder have to skip the library's browse button and call the loader directly, so the real pick-and-submit path goes untested. Scripts need a way to choose a path in the browser, or to cancel it.

Right now the host reads verbs like click, type, choose, slide and call, and it prints a usage line for anything it does not know that does not start with "#". Once the library's browse button opens the file browser, nothing can answer it. The obvious workaround is to use "call", but FileBrowser.StandInPick takes a params array. The call verb parses words by parameter type or builds one class-typed argument, and it can't pass a string array. So the import tests call DICOMLoader.LoadDICOMSlices by hand, and that skips the browser's own submit.

I'll add a dedicated "pick PATH" verb that forwards straight to SimpleFileBrowser.FileBrowser.StandInPick. An empty rest passes an empty array, which means cancel. Anything else is passed as a one-element array holding the whole rest, so a path with spaces stays in one piece. The header comment and the usage line both need the new verb. The DICOM import tests should then go through click Library, click MM0295 and pick the folder, and check that the series shows up in the library and survives a restart.